The pairing code comments still use internal planning labels such as "Instance 2", "Phase 1" and "Phase 2". Some also describe pair codes as a "Same-Wi-Fi" path against the companion, which is wrong, because pair codes are redeemed through the cloud licence server. Remove the jargon and correct the stale descriptions so a new reader can trust the comments without knowing the roadmap.

In the PairToken class, the summary calls the wizard "mobile Instance 2". It tags the code path "Phase 1" and the relay-invite path "Phase 2", and the trailing comments on IsPairCode and IsInternet carry the same tags. Those labels come from planning and mean nothing in the code. The behaviour is already described well: "code" is redeemed over the internet via /api/v1/tbb/redeem, and "internet" is redeemed against the relay with a one-time invite. So I only need to drop the labels and keep the explanations. Mode checks and parsing stay as they are.

The same cleanup has to cover the other client files. The PendingReminder and PairedPc summaries mention "Instance 2". PairingClient has a worse problem: its docs say same-Wi-Fi tokens hit /api/client/pair on the companion. That contradicts RedeemViaPairCodeAsync, which goes through LicenseServerClient. Its summary should say pair codes go to the licence server's redeem endpoint. This is comment-only work, so no tests change. A quick search for "Instance 2", "Phase" and "Same-Wi-Fi" across the client project is probably worth doing to catch any remaining stragglers.